The submit routine in the battle screen carries leftover clutter. It builds a JSON object holding the player id and then never uses it. The three row strings also have names ending in "_arr" even though they are plain space-separated strings, which misleads anyone reading the code. I want this tidied so the code says what it does. The request body sent to the submit endpoint has to stay exactly the same: the id plus the three card rows as a JSON array. Server behaviour must not change.

Start() joins Room.card entries into three space-separated strings: indices 0–2 for the top row, 3–7 for the middle and 8–12 for the bottom. It stores them in cardup_arr, cardmiddle_arr and carddown_arr and also pushes them into the cardarr ArrayList. Submit() then creates a JsonData, sets data["id"] from PlayerPrefs and never reads it again. The body actually sent is a hand-built string: the id, then the JsonWriter output of the three rows, held in a temporary `a` before it is encoded as UTF-8.

The "_arr" suffix is the misleading part. These fields are strings, and the file also has cardarr (an ArrayList) and card_arr (a List<int>), so the suffix suggests a collection that isn't there. I'm renaming the three fields to cardup, cardmiddle and carddown and updating every use in Start() and Submit(). They're private fields with no access modifier. Still, I should search the project for any reflection or serialized reference to the old names before I trust that the rename stays local.

The dead JsonData goes. I'm not switching the body to be built through JsonData, which the leftover code seems to hint at. That would change how the JSON is formatted, key order and spacing included, and this task is meant to keep the wire format the same. So I keep the hand-concatenated string and pass it straight into GetBytes without the temporary `a`. The writer's string output goes into the concatenation as before, so the body is the same. Removing the JsonData also means nothing any longer suggests the id is serialized two different ways.

Nothing else needs to change, assuming no other file touches these fields. A useful check is to capture the UTF-8 body Submit() produces for a fixed Room.card and id, before and after, and confirm the two are byte-identical. The Debug.Log of the writer should also print the same array.